Worksheet math controls and evaluable regions are evaluated by two separate Evaluation classes, one of them still in the old BelreRex namespace. Definitions made inside a math control are never offered to the regions that come after it, so a variable or function defined there looks undefined further down the sheet. The two halves should become one Evaluation class in TalviMex.Math. Gathering the definitions that precede a given region should include what evaluated math controls have defined, and re-evaluation should work against the current RegionEvaluable members.

When the preceding definitions for a region are gathered, the code builds a RegionsEnumerator up to index - 1 with FilterNonEvaluable set. It then only reads Values from RegionEvaluable entries that are evaluable, applying the protect, Protected and Visible check to each one. A MathControl either never gets through that filter or is skipped by the RegionEvaluable test. Either way, whatever it stores in its values is lost to the Store that is being seeded. The re-evaluation loop also still calls CheckEvaluability with an EquCheckType argument and region.Evaluate. It writes Values with ToArray and sets Dependences directly, and that no longer fits how RegionEvaluable keeps its results. Values is now a list, so the loop bound needs Count.

I'll merge this class with the moved one as partial halves of a single Evaluation. In the gathering loop I'll turn the enumerator's FilterNonEvaluable off so that math controls reach the body. A MathControl whose values are non-null and whose Evaluate is set has those values added to params1.Shared through AddDefinitions, and the loop moves on. With the filter gone, I have to test enumerator.Evaluable myself next to the RegionEvaluable check, or non-evaluable regions would start contributing. I could make MathControl look like a RegionEvaluable so the existing cast covers it. But math controls keep their results in their own values field, and an explicit branch is clearer. The re-evaluation pass keeps its own filtering, and its cast still relies on FilterNonEvaluable there. That needs a look while I'm in it.

In re-evaluation, regions will run through OnEvaluation(store) and store their results with SetValues(store.Local), which replaces the separate Values and Dependences writes. The public ReEvaluate becomes a private ReEvaluateRegions. The event is renamed onEvaluation, and it still fires "finished" once even if nothing was evaluated. The public entry point and the event name probably come from the other half now, along with Сontrols, which is simply a view of Regions. Callers that subscribe to OnEvaluation or call ReEvaluate directly still need checking.

Tests should pin down several cases. A definition made in an evaluated math control above a region is visible to that region. A control with Evaluate off, or with null values, contributes nothing. Non-evaluable regions are still skipped, and protected, invisible regions are still excluded when protect is set. Nothing at or after the target index is collected.